The order-schedule screens are hard to maintain because many identifiers are misspelled or misleading. Examples include funClorChange, funMarchColorChange, WriteLogHander and stroredParameter. Some names say nothing about what they hold, such as strCamp, CampInfor and intSerOf. A ListBox is named txtLoginType, and some designer field names contain full-width letters. There are also leftover unused locals. Searching and reading the code is error-prone as a result. I want clear, correctly spelled names across these forms and the dead variables gone, while the behaviour stays exactly as it is: row highlighting, matching and saving.

Right now a click on the grid calls funClorChange for the clicked row. That method resets every row to white and paints the chosen row with Color.FromArgb(135, 206, 250). If a purchaser code is entered and column 2 of that row is non-blank after trimming, the schedule is reloaded. funMarchColorChange picks the row to highlight from the login type. For case 1 and case 4 it calls CampInfor, which highlights every row whose column 2 text equals the given value, so the last match wins. The other cases apart from case 0, which highlights the first row, parse column 2 text into a code and a name, using the positions of "/" and ":", and compare those parts against the text boxes.

The logic is fine, but the names hide it. strCamp is just the column 2 text being matched, so I'll call it strTarget. CampInfor is really another colour-change routine, so it becomes funTargetColorChange, next to funColorChange and funMatchColorChange. intIndexOf and intSerOf hold the positions of the slash and the colon, so they become intSlashOf and intColonOf. The ListBox becomes lstLoginType so its prefix matches its type. The delegate and its parameter get spelled properly. strCampCD is never read and neither is strRegionCD, so both go. The strRowText.ToString() step in the matching loop is redundant, so I'll collapse it.

I'm doing this as a pure rename rather than adding comments next to the bad names. Comments would leave the misspellings as the thing people search for. Every condition stays as it is, including intSlashOf > 0 versus == -1 and intColonOf > 0. The same goes for the Substring bounds and the reset-then-highlight order, so the matching results cannot change. I'll replace the colour literal with Color.LightSkyBlue because it has the same RGB value and is easier to read.

That colour swap is the one subtle edge. In System.Drawing, Color equality also compares whether the value is a named known colour. So a colour built with FromArgb(135, 206, 250) does not compare equal to Color.LightSkyBlue, even though the pixels are identical. The tests that assert a row's BackColor must switch to Color.LightSkyBlue in step. Any other code that compares this BackColor probably needs a look too. The designer renames have their own risk. The SelectedValueChanged handler has to be renamed along with its event hookup. The test helper looks controls up by string name through Get<ListBox>, so those string literals won't be caught by the compiler and must be edited by hand. The full-width characters in laｂDeliveryDestinationNM and labTimeｓNo are easy to miss when searching, so I'll retype those names rather than patch them.

Other files have to move too. The callers of funMarchColorChange in the sibling form need updating, along with that form's uses of txtLoginType and its handler name. In the schedule-update code, funUpdataSchedule, stroredParameter and radio_1 need clearer names. radio_1 becomes strDelivery, since it holds the delivery slot value passed to setSqlParameter. The comment that refers to the fill routine's column layout should name the corrected method. The comment that says which handler saves the weekday should name fpnouhinnList_Leave. Anything else that references the old names, such as resources or reflection-based lookups, still needs a check.

For tests, the existing behaviour tests are the right guard. A clicked row or a matched row must end up with Color.LightSkyBlue as its BackColor. The login-type list box must still be found under its new name and be enabled in the initial state. The schedule and weekday row contents must come out identical. Apart from the renamed control and the colour constant, those assertions should stay unchanged. A clean build then confirms that no reference to an old name was missed.